On the baccarat table, the history counters double after every resume. Each time the server sends the session again, the gate counts are added on top of what is already shown instead of replacing it. The counters should always show the session's real totals, however often the session is re-sent.

ShowStatistics rebuilds the history strip from currentSessionInfo.tableSession. It clears listStatistics and then calls UpdateScore on each BaccaratHistory with statisticInfo.counts for its gate. The strip itself is rebuilt cleanly. The counters are not. UpdateScore probably adds to item.number rather than setting it, so a second SC_BCR_SESSION stacks the session totals on the old ones. The fix is to zero item.number before UpdateScore. That matches how the strip is rebuilt and leaves UpdateScore's adding behaviour alone for live deals. I still need to check that nothing else relies on number carrying over across a session reload.

The existing table test already pushes a session and checks that lblScore on index 1 reads "4". I'll push the same session a second time, as a resume would, and assert the label still reads "4", not twice that.